When the bundle-processing dialog is canceled or a widget fails to be added, the operation still reports success. A cancel can also be treated like an ordinary failure and roll items back. The dialog should end as Canceled on a cancel and as Faulted when the add fails, so callers see the real outcome.

Right now the background task always returns true once Task.WaitAll over listFrontTasks completes. Whatever taskAddWidget produced is ignored. The continuation only looks for cancellation, so a failed add still closes the dialog looking successful. Inside the per-item catch, a cancellation exception goes down the same path as a real error. It probably resets currentItem to not deleted even though the user just stopped the run.

So in the catch I will check _cts.Token first and return false on a cancel, before any rollback. After WaitAll I will call ThrowIfCancellationRequested, so a cancel that lands during the wait makes the task end as canceled rather than completing. The task will return taskAddWidget.Result instead of a fixed true. The continuation keeps the canceled branch first. It then sets PopResult.Faulted when task.Result is false.

Reading task.Result is only safe on that path because canceled tasks are handled before it. A faulted task still needs a check. Tests should pin down three outcomes: a cancel gives Canceled with no rollback, a false from taskAddWidget gives Faulted, and success keeps the current result.